The icon string builder in IconStringMaker still checks for the majin type through MajinBreeds.Type.Mail. The rest of the battle code now describes majin types with GameDefine.EMajinType. The type-icon name should come out right for the biped type (value 0) under that enum, so icons load and the code builds against the current type definitions.

MakeTypeIconString formats MAJIN_RACE_ICON_PREFIX with the majin's type as a single digit, for example "icon_player_1_mj_1". For one type it adds a trailing "0", so that type gets two digits. Today that special case compares majin.Type against MajinBreeds.Type.Mail. Other battle code, such as the weapon move-animation default and Battle.GetMajinIconName, treats majin type as GameDefine.EMajinType, and eBiped is now the default type in the weapon move-animation method. So the comparison should target GameDefine.EMajinType.eBiped. I'm assuming majin.Type is, or is becoming, that enum; I still need to confirm the property's declared type on Majin.

I keep the digit formatting and the trailing-zero rule as they are and only change which enum member triggers the rule. I also update the doc comment to say eBiped (type 0) rather than Mail. A test should check that a biped majin yields the prefix followed by "00". It should also check that type 1 yields the prefix followed by "1" with no extra zero.